In MasterMind, two things misbehave. The "OsvojioNovcice" analytics event after a win reports more coins than the player actually received. Leaving the app mid-game shows the pause panel but lets game time keep running. The event should report the coins actually paid, and backgrounding should stop time, so analytics and pause behaviour are both correct.

In Galavana, the win path raises brojUzastopnihPobeda before logging. The call then indexes pomBrojPobedaCoini with the already-incremented streak, clamped only to the table length, so it reads the entry one step ahead of what was paid. I index with brojUzastopnihPobeda - 1 and keep the Min clamp. The comment says the table's last steps are the 15-coin cap, so clamping still lands on the cap for long streaks. I could move the increment after the log, but that risks changing the coin payout itself, so I only adjust the index. The test's expected event value drops from 3 to 2, while coins, score and wins stay as asserted.

OnApplicationPause runs its block on both pause and resume because it never checks status. I add a status check so only going to the background saves "klik", shows the pause panel and sets Time.timeScale to 0. The pause test now expects timeScale 0 right after pausing, and still 0 after Escape. Separately, PocetniMastermind.rez starts as string.Empty instead of null.